The function-key handlers in this form are noisier than they need to be. Three switch blocks handle F5, F6 and F8, and in each one the button's Visible property is first copied into a throwaway local (b, c, e1) and only then tested. That pattern repeats in every block, which makes the handlers harder to read and compare. I want these checks written directly against the button state, with no one-use locals. The behaviour must not change: F5 prints the register, F6 prints the scrapping certificate, F8 resets, and each does so only when its button is visible.

Each of the three keyboard switches follows the same shape. For F5 it reads btnReg.Visible into a Boolean b and calls stampaRegistro only if b.Equals(true). For F6 it copies btnCert.Visible into c before calling stampaCertRottamazione. For F8 it copies nuovoBtn.Visible into e1 before calling resetta1. The first block writes this.btnReg and the others write btnReg without the prefix, but both refer to the same field. The locals are read exactly once, straight after they are assigned, so they add nothing but lines. Because every case label in a C# switch shares one scope, they also take names that are probably why the third one is the odd e1 rather than something plainer.

I'm inlining the property read into the condition and keeping .Equals(true), even though a plain `if (btnReg.Visible)` would be more idiomatic. Keeping the comparison form makes this a purely mechanical change that is easy to check by eye across all three blocks, and it matches the same tidy-up in the other form, where the local c for radioBtnFiliale.Checked goes away in the same way. Dropping the Equals calls can come later as a separate pass. Visible is read once either way, so there is no timing or side-effect difference. The other cases, such as the one calling salvaGlobale and the one calling cerca, stay as they are.

No other code should depend on these locals, since they live inside the switch. I still need to look for any other switch in the file that uses the same pattern. For a check, pressing F5, F6 and F8 with each button visible and then hidden should fire or skip the matching action exactly as before, in each of the three handlers.